The calendar event popup depends on the number of active doors never exceeding the number of calendar entries. If Layout leaves more doors active than there are entries, Setup pairs a door with a nonexistent entry and fails. Surplus doors should instead become inactive filler.

ProcessData creates one more door than there are calendar entries and relies on Layout to mark at least one door Inactive as filler. Setup then walks the doors in layout order, skips inactive ones, and pairs each active door with the next entry from the list sorted by Y then X, using entryCount as the cursor. Its doc comment states the weakness directly: nothing guards the case where active doors outnumber Calendar.Entries.Count. If Layout marks too few doors inactive, the cursor runs past the end of the entries, which probably means an out-of-range access.

I could make Layout stricter, but a bounds check in Setup is more local and covers any path that leaves extra doors active. Before the existing Inactive skip, I check whether entryCount has already reached unsortedEntrys.Count. If so, I mark the door Inactive so that the skip handles it. Zero entries is a valid edge case: every door becomes filler. Both doc comments need updating to describe the new behaviour. A test should use more active doors than entries and confirm that every entry is bound exactly once and that the leftover doors end up Inactive.